Generated block names for projected blocks are ambiguous. The rounded origin and normal values are joined directly after the block name with nothing between them. Different projections, or different source block names ending in digits, can therefore produce the same name and wrongly share a block definition. Each name needs to identify exactly one block-plus-projection combination.

GetBlockTableRecordWithProjectionName rounds the three origin and three normal components toward zero. It formats each through ValidBlockTableRecordSeparator, which turns 1.2 into "1_2" according to the doc example. It then concatenates the six strings straight onto blockTableRecordName. Without delimiters, the boundaries between values are lost. An origin X of 1 followed by a Y of 10 reads the same as 11 followed by 0. A block named "A1" can also collide with block "A" whose first value begins with 1. The fix I want is to put "$" before each of the six values, so the name becomes "A$1_2$0$0$0$0$1". A prefix rather than a join between values also separates the source name from the first number. I expect "$" to be a legal character in block table record names, but that still needs a check against the name validation the code uses. A source block name that already contains "$" could still, in principle, be parsed ambiguously. That case is rarer, though.

Drawings that already hold projected blocks under the old undelimited names will no longer match by name. New definitions will probably be created beside them, so it is worth checking how existing names are looked up or reused. The summary comment must be updated to match. Tests should pin the documented example exactly. They should also cover a pair of inputs, such as origin X/Y values of 1/10 versus 11/0, that used to collide and must now give different names.